When a disk-image backup is retried using the drive picked in the combo box, the app crashes if no row is selected in the drives list. The retry path has no error handling, so an empty selection should simply skip the retry rather than throw.

Right now, after the drive letter is built from cmbbox_Drives.Text, the retry calls DoDiskImageBackup with SelectedItems[0].Text and SelectedItems[0].SubItems[4].Text from the ListView behind listView_DrivesList.m_ListViewControl. Subitem 4 holds the disk id. If nothing is selected, SelectedItems[0] throws. The existing comment already says this path has nothing catching it, so the exception escapes. The simplest fix is to check SelectedItems.Count > 0 and skip the call when it is zero. I'd rather not wrap the call in a try/catch, because that would also swallow real failures coming from DoDiskImageBackup.

I'll update the comment to say the retry is skipped. Skipping is silent, though, so whether the user should be told about it still needs a look. The check doesn't guard a row that has fewer than five subitems, so that case stays as it is. A test should confirm that with an empty selection no exception is thrown and DoDiskImageBackup isn't called. With a row selected, the retry should still receive that row's text and its subitem 4 disk id.